List rows built by setlvTemplate do not alternate their background colours. Every row gets the same even/odd colour, because the parity is worked out once when the template is made, not for each item. Sometimes it is worse: if the view's Parent is not a ViewCell, building the template throws. Rows should alternate between the theme's even and odd background colours according to each item's position in Items. They should keep recolouring on a theme change. The image-loading shimmer should blend with whatever background its own row ends up with.

Today setlvTemplate works out `even` before it builds the DataTemplate. It casts this.Parent to ViewCell, takes its BindingContext as itemBase, and checks Items.IndexOf(...) % 2. That runs once per template, not once per row, so every row from the template shares one background. If Parent is not a ViewCell, the cast throws. A null context gives -1, and -1 % 2 is -1, so the row counts as odd. The same `even` value also picks the ThemeColor binding for itemRow, for shimmerBox, and for the shimmer's ColorProperty.

The only point where the item is known per row is inside the factory, once the row gets its binding context. So I keep `even` at true as a harmless starting value. I hook itemRow.BindingContextChanged and compute the parity there from itemRow.BindingContext as itemBase. Then I reset BackgroundColorProperty with the matching ThemeColor binding. Going through ThemeColor bindings, not setting a fixed Color, keeps theme switches working. The soft `as` cast avoids the old throw. A null or unknown context still gives -1 % 2 != 0, so it is treated as odd, which is acceptable. Cells are recycled, and the handler runs again on every reuse, so the colour follows the new item.

The shimmer needs care. If it kept its own ThemeColor binding driven by `even`, it would always show the even colour and clash with odd rows. Instead I bind shimmerBox.BackgroundColor and the shimmer's ColorProperty to itemRow's BackgroundColor, using a Binding with itemRow as the source. Then they follow whatever the row resolves to, including later theme changes, with no parity logic of their own. Any other place in the template that uses `even` would need the same treatment. I should check the parts of the factory I am not touching.

One cost is that Items.IndexOf is linear, so long lists pay O(n) per binding change. That is probably fine for these lists. Inserts or removals also shift the parity of later rows that are not rebound, so those may show stale colours until they are recycled. Tests should check three things. Consecutive items get alternating even/odd colours. A recycled cell bound to an item of the other parity changes colour. The shimmer colour matches its row's background. A theme change still recolours rows.